Two state bugs carry over between sessions. After a phone plays offline and returns to the menu, a round it later hosts online does not start on the other phones. Also, a new round keeps the previous round's jolt peak, so smaller shakes fail to warn. Each session and round should start clean.

When the player leaves a game, the teardown branch calls PhotonNetwork.DestroyPlayerObjects and LeaveRoom only if connected and not playOffline, then clears playerList and destroys the player boxes. It never resets playOffline, so the flag stays true after an offline session. Code that checks it probably keeps treating a later hosted game as offline, so starting a round never reaches the other phones. I'll set playOffline to false in that same teardown, right after the Photon branch has read it. The flag is set again when the player next picks offline, so this is harmless.

Round start resets gameState, gameOver, dangerLevel and dangerTimer but not myAccel, which holds the last peak. A later, smaller jolt then compares against the stale peak and gives no warning. Zeroing myAccel there fixes that. Two tests should cover this. One plays an offline round, starts another, applies a small tilt and expects the bell and a vibration. The other goes offline, backs out, hosts a room that a second phone joins, and checks that the joiner shows the game panel with a bell.